Prompt text, regex patterns, dialog captions and similar strings throughout the project come from a shared string table, but the lookup is reached through method and class names that are unclear and say nothing about what they do. The dimension commands and other tools call it in two different, equally unreadable forms. Anyone reading or extending these commands cannot tell at a glance that a string is being fetched. I want every call site to use one readable, descriptive accessor on the resource string table. Every index must return the same text as before, and user-visible behaviour must not change.

Today every user-facing string in this file goes through Resources.StringTable.Dk5BsKBj66 with a numeric index. That covers the regex applied to overrideText when a dimension's text is overridden, and the six GetPoint prompts in PlaceLinearDimension and PlaceAutoDimension. Other files do the same. The offset tool uses the same Dk5BsKBj66 call. The BasePlate ribbon code and the Grand rebar notation parsers use eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ for the same job: key separators, file dialog filter and title, message box captions, regex patterns and named group lookups. The names carry no meaning, and having two spellings for one operation makes the code harder to follow than it needs to be.

I'll give the accessor a single descriptive name, GetString on Resources.StringTable, and point every caller at it. I considered adding a thin wrapper and leaving the old names in place. That would keep both spellings alive, though, and invite new code to use the unclear one. Renaming outright and fixing all call sites is cleaner, and the compiler will flag any reference I miss.

The important edge case is the index values. They must carry over exactly, both the decimal ones here (3724, 3732, 3744, 3756, 3774, 3786, 3798) and the hex ones in Grand such as 0x2206 and 0x2292. The Grand regex patterns and group names depend on them, and so do the override regex in the text drawing code and the prompts shown to the user. I also need to check that the table behind ejmAsiCMZ is the same one behind Dk5BsKBj66. It probably is, given that both take plain integer offsets into string data, but I'll confirm it before merging the two forms. If they differ, the indices in BasePlate and Grand would resolve to the wrong strings. Control flow in the placement methods stays as it is: StartRecord after the first point, and EndRecord on each early return after that.

Beyond this file, every project that calls either old name needs the same update, including files I'm not touching directly. A clean build is the first check. For a test, I'd pin a few representative indices from each former call form: a prompt index, the override regex index and one Grand pattern index. I'd assert that the renamed accessor returns exactly the strings the old accessors returned. I'd also run a Grand notation through Extract to confirm the named groups still resolve after the switch.